Opening a 3D graph with an equation the parser cannot read, such as "(x", does not show the usual error message. The failure escapes the form's constructor instead. The form should report the unreadable equation through the same "Error" message that the 2D graph and the table now use.

The form's constructor stores the ranges, resolution and equation inside a try block whose catch(Exception) probably raises the message box. CalculatePoints, which parses the equation for every point, runs later, after SetStyle and Prog.Show, outside that try. A parse failure therefore bypasses the handler. I will move the CalculatePoints call, with its comment, to the end of the try block so any parser exception reaches the existing catch. I prefer this to wrapping the later calls in a second try, because it keeps one error path.

CalculatePoints now runs before Prog.Show, so the progress window is stepped before it is visible. I still need to check that this is harmless. VertDec and Prog.Close still run after it. I also need to check what the catch does afterwards, since VertDec reads Position, which may be empty or only partly filled. A test should construct DXFORM with "(x" and assert that the message caption is "Error".